The backup tool touches its pending screenshot and its captured process output from more than one thread without any coordination. When header.txt changes, the file watcher disposes the previous screenshot and captures a new one, while the UI thread may be saving or discarding that same bitmap. stdout and stderr lines from the child process can arrive on separate threads and be appended to the same buffer at once. This can crash the tool, save a disposed image, or garble the log. Saves and backups should behave reliably however these events overlap.

Today the `fsw` watcher handler runs on the watcher's thread. It disposes `bmp` if one exists, stamps `backup_datetime` and assigns a fresh `Func.CaptureClient(hWnd, 1)`. On the UI thread, the screenshot save calls `bmp.Save` and then disposes and nulls `bmp`. The "file already exists" branch of `DoBackup` disposes and nulls `bmp` too, without saving it. Nothing orders these steps. The watcher can dispose the bitmap in the middle of `Save`, or the UI thread can null the field just as the watcher reads it. `P_OutputDataReceived` and `P_ErrorDataReceived` both call `output.AppendLine`. A `StringBuilder` is not thread-safe, and the two streams are read on separate pool threads.

For the bitmap I'll add a dedicated `bmp_lock` object instead of locking on `bmp` itself. The field is reassigned and can be null, so it can't serve as a monitor. In the handler, the dispose, the timestamp and the new capture all go inside one lock, so the UI never sees a disposed bitmap that is still referenced. On the UI side, save-then-dispose-then-null and the dispose-then-null in the refused-backup branch each become one locked block. Holding the lock during the capture makes a concurrent save wait for it. That is acceptable, since capture is a single window grab. For `output` I'll lock on the builder itself. That is simpler than switching to synchronous reads or a queue. It is only correct if `output` is never reassigned while a process is running, and I still need to check that.

Some issues stay open. The UI code presumably checks that `bmp` is non-null before it reaches the save. That check sits outside the lock. If the watcher fires in between, the saved image may be the newer capture. The watcher never sets `bmp` to null, so `Save` should not get a null from that race, but I want to confirm that any null check sits on the same UI path. `backup_datetime` is written under the lock, but its readers are probably unlocked. I should look at whether they can pair a timestamp with the wrong image.

A meaningful test is awkward, because it needs a real window. For the output handlers, a test could invoke both handlers concurrently from several threads with many lines. It would then check that the line count in `output` matches what was sent. For the bitmap, the practical thing to pin down is that saving and the refused-backup path both leave `bmp` null afterwards.